The TPDFilterLib interop assembly does not compile, because USBDriverInfoClass implements a USBDriverInfo interface that is never declared. Code that wants to create the USB driver-info component through the USBDriverInfo name, the way it does for other COM coclasses, cannot do so. The assembly needs to build and that name needs to work.

USBDriverInfoClass is a ComImport class with ClassInterfaceType.None. It lists both IUSBDriverInfo and USBDriverInfo among its interfaces, but only IUSBDriverInfo exists, which exposes GetDriveLetterByHW_ID. The missing piece is the usual coclass interface: an empty interface that derives from IUSBDriverInfo and carries CoClass(typeof(USBDriverInfoClass)). It also needs its own Guid and ComImport. With that in place, a caller can write "new USBDriverInfo()" and the runtime creates the class. I'm declaring the interface rather than dropping it from the class's base list, because the TPDFilter side follows the same pattern: TPDFilter is the coclass interface over _DTPDFilter and the event interface.

The other changes in this set add the TPDFilter coclass interface and the event provider, so all of these interop files should now build together. Whether anything else still refers to undeclared types needs a look. As for testing, the new tests in this set exercise TPDFilter events. For USBDriverInfo, compiling the assembly is the main check. Creating the object for real would need the COM server to be registered.